An agreement whose notice period runs past its term end never gets a last bill. Every bill dated on or after the term end is held back, even after the notice has expired. The final bill should come once the notice period has actually run out.

Right now, a bill dated on or after contractEnd is blanked in bills[i] whenever cancelAdd (CancelDate plus CancelTime months) is later than contractEnd. That second test compares two fixed dates, so it gives the same answer for every bill of the agreement. Once the notice runs past the term end, every later bill is held back, and the last bill never comes. What the rule really asks is whether the notice is still running at this bill's date. So cancelAdd should be compared with the row's BillDate, not with contractEnd. I am keeping the first test, BillDate >= contractEnd, as it is, so the earlier-term handling does not change.

For the edge case, when cancelAdd equals BillDate the strict > is false. That bill is then not blanked and can be the last one. The comment's month 10 plus 3 example also needs rewording, because it now compares against a bill date.

The same condition appears in several other billing files. Each needs the same fix so the last-bill behaviour stays consistent across them. A test should cover three bills, all dated after contractEnd:
- one dated before cancelAdd, which stays held back;
- one dated exactly on cancelAdd;
- one dated after cancelAdd.
The last two should become the last bill.